When editing a community, the Normality section never appears, even for communities that are CM communities. The layout is built before the community's details are loaded, so the check for a CM community sees only the default object and fails. In edit mode, the Normality section should appear for CM communities and stay hidden for all other communities.

The constructor decides whether to build the Normality section. It checks Details.IsNotNull(), Details.IsCMCommunity and isEditMode. At that point Details is still the fresh EditCommunityView from the field initializer, so IsCMCommunity probably comes out false. Nothing rebuilds the layout after loading, so the section is effectively never created. The existing comment already says the default object is what gets checked and that later loading does not rebuild the layout. Rebuilding the whole layout after load would be heavy and would risk losing state. The simpler approach is to always build the Normality views when isEditMode is true. Then, in getCommunityDetails, once EditDetails is non-null and assigned to Details, I set IsVisible on NormalityHeaderGrid, Normalitylblstack, NormalityMainstack1, NormalityMainstack2 and NormalitylFooterblstack from EditDetails.IsCMCommunity.

Those five fields are only created inside the isEditMode branch. I still need to check that getCommunityDetails cannot reach the new assignment outside edit mode, otherwise it would dereference null. Until details load, the section is whatever its default visibility is, which might mean a brief flash. I should check whether the views should start hidden. A test should load a CM and a non-CM community in edit mode and confirm the section is visible only for the CM community.